Only the INI-writing test in the library tests checks that the file watcher's folder is set up. Other tests in the class also depend on that folder but silently run without the check. Every test in the class should first confirm that the GmtFileWatcher service is registered, so failures point to the real cause.

Right now `IniKeysWrittenInTheWatcherFolderMakeTheConnectionString` begins by asserting that `Host.sWatcherDir` is not null. It then writes `ServerOption` keys into `ServerCfg.ini` through `TiCommFuncs.WriteIniKeys`. That assertion is really a precondition of the whole fixture, not of this one test. Any other test in `LibraryTests` that touches the watcher folder probably fails with a confusing error if the watcher service is missing.

xUnit creates a new instance of the test class for each test. So I put the assertion in a constructor, and it runs before every test. I add a comment saying it checks that the GmtFileWatcher service is registered. I then delete the duplicate assertion from the INI test.

A class fixture is another option, but it runs only once, so a failure there would not show up as a clear per-test failure. Nothing else needs changing. If the watcher is missing, every test in the class should now fail at construction, on the null check of `sWatcherDir`.